At startup the companion's update check and the library menu checks disagree with the rest of the app. The load-time check for a newer release does not reliably follow the "Check For Updates" setting: a newer release should be offered once when the setting is on and never when it is off. The Library text-size and row-height menu items should show the same checked entry at startup as after picking one from the menu. A stored "Auto" text size should load cleanly rather than being read as a garbage number.

When preferences load, the code reads the grid text size with `(int)LibraryConfig.GridTextSize` as its default. `GridTextSize` can be NaN for Auto, and casting NaN to int in C# gives an unspecified value rather than -1. The row height next to it already maps NaN to -1 and back. I'll treat text size the same way, passing -1 as the default when the current value is NaN. That way Auto survives a load with no stored value instead of turning into some large negative number.

Just after that, the load path sets every `Lt…Checked` and `Rh…Checked` flag inline. The menu handlers have their own copies of these conditions, and the copies don't agree. Load checks Auto text size when `GridTextSize <= 0`, while the handler's version checks it only when the size equals -1. So one stored value can show different checks depending on whether the menu was just used or the app was just started. The handlers are getting the two blocks pulled out into `UpdateLibraryTextChecks` and `UpdateRowHeightChecks`. Load will call those two instead of keeping its copy, so there is one definition of what each stored value means. The inline `RhCustomChecked` expression is also hard to read: the `&&` binds tighter than the `||`s, so the NaN guard only covers the odd-height test. Dropping it removes that question. I should still confirm that the helper's Custom condition leaves Auto unchecked as Custom.

The update check is the bigger issue. `CheckForNewVersion` makes its own `HttpClient`, downloads `UpdateDialog.FeedUrl("")`, picks the first `update` node's `note`, and compares it with `UpdateStatus.CurrentVersion`. `DisplayNewVersionMessage` then parses and compares both versions a second time. This is a separate feed reader next to the `UpdateManager`, and it runs from `RunOnLoad` whatever the "Check For Updates" preference says. The check that the preference controls (`CheckForUpdates`, gated in `LoadPreferences`) is the one the view's load should depend on. Having two readers is probably how a release ends up offered twice, or offered with updates switched off.

I could keep this fetch and add a preference check in front of it. That would still leave two readers of the feed that could drift apart on parsing and version comparison. Instead I'll route `CheckForNewVersion` through `UpdateManager.Instance.CheckForUpdateAsync()`. I'll store the `Version` of whatever it returns in `newestRelease` and return 1 when there is one, otherwise 0. `DisplayNewVersionMessage` then only has to test `newestRelease` for null, because the "is it newer" decision belongs to the manager. The earlier -1 result for an unreadable feed goes away. Whether the manager handles network failures by returning null rather than throwing still needs a look. I'll also update the doc comment to say `RunOnLoad` has no caller, so nobody wires it back in and brings the duplicate offer back.

Tests have to change with this. The headless app no longer sets `MOBILESHEETS_DOWNLOAD_HOST` or keeps an `UpdateFeed` string. It gets `ServeFeed` plus a `NoRelease` constant, and the dialog test drops its own `HttpListener`. The main-window test has to pin the behaviour down. With `UPDATES_ENABLED` committed as true and a feed listing 99.0, starting the window yields exactly one `UpdateDialog` even after the dispatcher has been pumped for a while, so a late second offer would fail the test. With the setting false, a fresh start yields none. The test's `finally` restores the empty feed.

Separately, the same test class now saves and restores a tab-state file and adds a check that the tab order survives a restart. That is outside this file, but it means the fixture's list of saved files has to include that state so the tests don't leak into one another.